When a voucher is saved without a payment date, its empty NgayTT value goes to the database as DateTime.MinValue, not as an empty value. Unpaid or undated entries should store NULL for the payment date so the data stays meaningful and SQL Server does not choke on the year-1 date.

At present, if bangct.NgayTT has year 1, the code resets it to default(DateTime), which is still DateTime.MinValue, and then passes it straight to AddWithValue for @NgayTT. So the reset does nothing useful: the parameter still carries year 0001. That is probably outside the range of a SQL datetime column, and even with datetime2 it stores a false date where there should be none. The comment above the reset says the value is "sent", but what goes out is the sentinel, not NULL.

The least invasive fix is at the point where the parameter is built. When the year is 1, @NgayTT gets DBNull.Value; otherwise the real date goes through. The object cast is needed so both branches of the conditional have the same type. I could drop the reset, but I'll leave it and just update the comment to say the value is sent as NULL. I still need to check that the stored procedure and the column accept NULL for NgayTT. A test should save a record with NgayTT left unset and confirm the column is NULL, and save one with a real date and confirm that date is stored unchanged.